When the driver page opens on a machine where the audio driver is already present, it can still start installing instead of removing it. Its status check can run before the driver lookup finishes. Also, after a failed removal, Retry installs rather than trying the removal again. The page should act on the real driver status, and Retry should repeat whatever the page first set out to do.

Today OnActivated starts _audioEngineDriverService.RefreshStatusAsync() without awaiting it and reads Status right away. When the refresh actually does asynchronous work, like a registry read, Status still holds its old NotInstalled value, so the page goes into InstallAudioEngineDriverAsync even though the driver exists. The existing comment already says this can happen. The fix is to await the refresh before looking at Status. OnActivated is already async void, so awaiting fits. Separately, RertyInstallation always calls InstallAudioEngineDriverAsync. A failed uninstall therefore turns into an install on retry.

I'll record the direction in a field when the page activates, true whenever Status is anything other than NotInstalled, and have the retry command branch on it. I'm not re-reading the status during retry because a half-finished removal could leave it ambiguous. The direction chosen on activation is what the user saw. A test should use a driver service whose refresh yields and only then reports Installed. It should check that the page shows the uninstalling text and fails (the uninstaller can't run there), and that Retry goes through preparing and then uninstalling again.